Under Mono, building a package's manifest fails when a registered view is built on WPF. Checking the view's type against its base type throws a type-load error, and the whole package fails to load. Such views should be skipped, so headless desktop tests can load the packages under Mono.

When the manifest is built, each supported view attribute's type goes through baseType.IsAssignableFrom. If the check returns false, the code throws IllegalTypeAttachmentException. Under Mono, a view class whose layout or base names WPF types cannot be resolved. The IsAssignableFrom call then throws TypeLoadException, or FileNotFoundException for the missing WPF assembly, instead of returning, and that aborts package loading. I am also making other classes, such as items, commands and the data editor, avoid WPF types in their layouts so that they do load. Some views, though, are WPF through and through and have to be dropped.

I will add a small probe that runs IsAssignableFrom inside a try and treats those two exceptions as "cannot load". A view that fails the probe is skipped before the existing check. I only catch those two exceptions, not all exceptions; a real mismatch makes IsAssignableFrom return false without throwing, so it still raises IllegalTypeAttachmentException. A test should show that the packages load under Mono with WPF-only views left out, and that a wrong attachment still throws.